When a player picks one of their saved banks for a withdrawal, the account fields come out swapped. The account-number field shows the holder's name, and the account-name field shows the number. The player either sees wrong details or has to retype them, and a withdrawal could go out with the values reversed. Picking a saved bank should fill each field with its own value. Leftover dead code in this cashier page can also be tidied away.

The handler that receives the chosen bank reads objBankDetails in a fixed order. Item 0 is the bank name and item 1 is the IFSC code. When there are more than two items, it takes item 2 as BankAccountNumber and item 3 as BankAccountName. BankListForWithdrawPopup sends the holder's name third and the account number fourth, so the two fields land swapped. I could reorder what the popup sends instead. I'd rather fix the reading side, because that change stays in one place and doesn't touch whatever else consumes the popup's list. So I'll take item 3 as the number and item 2 as the name, and update the comment to describe the real order and where it comes from.

The length handling stays as it is. A list shorter than two items throws, the error is logged, and SavedBankName has already been changed by then. A list with three items passes the Count > 2 check and then fails on item 3. Neither case changes here.

While I'm here, I'll remove WithdrawConfirmation_PopupConfirm. It sets IsShowLoadrPage to true and straight back to false, so it does nothing. Confirmation is handled through the PopupConfirm event on the confirm popup. I'll also drop the usings for NativeEntryControl, Popups and GamePage, though I still need to confirm nothing else in the file relies on them. The build will show that.

A test should pass in a four-item list of bank, IFSC, name and number. It should assert that BankAccountName gets the name and BankAccountNumber gets the number, and that WithdrawIFSCCode gets the IFSC. A second test should check that a two-item list still goes to the else branch.